In the hot-seat game, the check for whether a trump (adut) card can beat an attacking card reads the trump suit from the online card controller rather than from the hot-seat game manager. Trump defences should follow the hot-seat game's own trump suit.

In TalonControllerFinal's defence check, the branch that lets any trump card beat a non-trump attack compares the defending card's suit against CardControllerScript.adutSuit. In the same condition, the attacking card is compared against GameManagerFinal.adutSuit. The hot-seat scene builds a GameManagerFinal and a TalonControllerFinal. CardControllerScript belongs to the matchmaking/online setup, so its adutSuit is probably unset or stale here. When the two values differ, a real trump would be rejected as a defence, or a non-trump card could be accepted as one.

The fix is to read GameManagerFinal.adutSuit on both sides of the condition, so a single source decides the trump. Other uses of CardControllerScript.adutSuit in this controller still need a look. A test should pin that a trump defending against a non-trump attack returns true and sets selectedSlotForDefence. It should also cover a trump against a trump attack, where this branch must not fire.